In the Form1 test class, the sample source text for the input file ("12345ABC123,10" and "999XYZ789,5", separated by CRLF) is written out in full in more than one test. The copies can drift apart. The tests should share a single definition of this input, next to the expected formatted lines, so they stay consistent and are easier to update.

Two tests write the same literal to `origem` before clicking `btnExibeTexto`: `GerarListsFormatsAndAppendsToTheTypedDestination` and the test that checks `btnExibeUltimoArquivoGerado`. The literal is "12345ABC123,10" & vbCrLf & "999XYZ789,5" & vbCrLf. The expected formatted output already lives in the class-level constants `Formatada1` and `Formatada2`, but the input that produces them does not. If someone changes one copy of the input, one test silently checks different data from the other. I want a private constant, `Fonte`, placed beside `Formatada1` and `Formatada2` so input and expected output sit together. Both `File.WriteAllText` calls then use that constant.

The string concatenation with `vbCrLf` is a constant expression in VB, so `Const` works. I keep the trailing CRLF exactly, because the tests' expectations of how many items reach `lstDados` probably depend on how the form splits lines. The assertion that still spells out {"12345ABC123,10", "999XYZ789,5"} stays as it is, because it checks the split items, not the raw file text. Production code does not change. The existing tests should pass unchanged, and that is the check.